Reading or writing the id stored in a video file's comment tag leaves that file's handle open until garbage collection. A later step that moves, deletes or rewrites the same file can then fail or see a locked file. Both operations should release the file as soon as they finish.

The read path calls File.Create(path), reads f.Tag.Comment into fileid and sets result from whether it is empty. The write path sets f.Tag.Comment to the id and calls f.Save(). Neither one disposes the File object, so the handle stays open until the object is collected. A comment in the read path already says so. That is the leak to fix.

I wrap each File.Create in a using block so the handle closes on every path, including when reading or saving throws a CorruptFileException or another error that the existing catch blocks handle. A manual Close in a finally block would do the same job but adds noise. In the write path, result = true stays after the block. A test should open the file for exclusive access, or delete it, right after each call and confirm that this works.